The puzzle leaks GDI resources. Every repaint, board regeneration, shuffle step and image load creates drawing surfaces, brushes or bitmaps that are never released, so a long session can drain handles. The shuffle also tends to repeat the same move instead of mixing well. Separately, when the window is wider than the board, a click in the strip to the right of the board can move a tile from the next row into a blank at the end of the clicked row. That counts as a move even though the click missed the board. Clicks off the board should do nothing.

Today every repaint goes through InvokePaint with a PaintEventArgs built on a fresh CreateGraphics() that is never released. That happens after loading an image, after resizing the board, after each click that passes the range check, and on every one of the celdas*30 shuffle steps. The paint handler draws the tiles through gBuffer, which is probably created for each tile, and never disposes it. imagenMovimientos allocates a black SolidBrush per paint. When the board size changes, buffer is replaced without the old bitmap being freed. In Funciones.generar the Graphics objects on fondo and on each cell, along with the brushes and pens, are also abandoned. Each of these holds a native handle that lives until the finalizer runs, so the shuffle alone can pile up many of them.

The fix is plain ownership. I wrap each CreateGraphics() in a using block around its InvokePaint call. I dispose gBuffer once its tile is drawn, dispose the brush right after FillRectangle, and dispose the old buffer before assigning the new one. In generar I dispose each gFondo after its drawing and release pincel, blanco and negro at the end. I could keep one cached Graphics for the form, but a Graphics from CreateGraphics goes stale when the window changes, so a short-lived one per repaint is the simpler correct choice. Before disposing blanco and negro at the end of generar, I still need to check that nothing uses them afterwards.

mezclar currently builds new Random(new Random().Next()) on every iteration. The inner Random is seeded from the clock, so instances created in a tight loop probably share a seed and give the same first value. That repeats one move over and over and makes the shuffle poor. One Random created before the loop fixes this.

The click bug comes from the arithmetic. xx is ev.X/anchoCelda and pos is xx + yy*celdas. The range check only tests pos against 0 and ultima. If the window is wider than the board, a click just right of it gives xx equal to celdas, and pos lands on the first slot of the next row, which is in range. The existing xx > 0 guard stops a left-edge tile from swapping with the blank at the end of the previous row, but that guard passes here. So the wrapped slot swaps with a blank sitting at the end of the clicked row. Rejecting xx > celdas-1 alongside the pos check closes this. Clicks below the board already fail on pos > ultima.

A test should reproduce the exact case on the 4×4 board with 75-pixel cells. It puts the blank at slot 11, the end of the third row, and clicks at x = 4*75+10 on that row. Slot 11 must still hold the blank, tile 15, and movimientos must be unchanged. The disposal work is hard to assert directly, so the existing tests only need to keep passing.